Comments across the code base point to other projects by bare numbers such as 029 or 032. Nobody reading the source can tell what those numbers mean. Each reference should name the project or namespace it means, so the comments can be followed without an outside key.

In the explicit implementation of GalraRo.Empresa.Servicos.IFilialService, the comment says the same five methods serve the service layer "(029)". It also says the repositories are the ones "that its Spring names (032)". These numbers are labels whose meaning sits outside the code, so the comment misleads more than it helps. The fix is to swap each number for the namespace it stands for: GalraRo.Empresa for 029 and GalraRo.Empresa.Repositorios for 032. The rest of the sentence stays as written, including the mentions of GalraRo.Entidades.Empresa and GalraRo.Empresa.Contratos. I could drop the references altogether, but they say where the entities, repositories and contracts come from, so I'll keep them and name them.

The same numeric labels show up in other comments and doc summaries, in tests, Fenix repositories and mappings. Those need the same treatment using one consistent mapping, so that, for example, 029 reads GalraRo.Empresa everywhere. Only comments change, so behaviour stays the same and no test has to pin anything beyond a clean build.